In a saved receipt, a line that holds a cheque can have its value edited on the line, separately from the cheque. The two can then disagree. The line's value should be locked, and the only action offered on the cheque cell should be "Μεταβολή" (change). When the user changes the cheque's value in the cheque editor, the line and the saved receipt's total should follow it.

Opening a cheque that has no bank, kind or issue date should show those fields empty, not placeholder values.

Adding a new cheque on a document whose type sets no state for cheques should be refused with a clear message.

Today the cheque editor Επιταγή loads an existing record by copying every field into its editor. The record gives an empty field as Guid.Empty or as Date's empty value. So a cheque saved without a bank, a kind or an issue date opens with ΤράπεζαLookUpEdit and ΕίδοςLookUpEdit set to an empty GUID, and the issue-date editor set to the zero date, instead of staying blank. The cheque I plan to use in a test is created with only Αριθμός, ΗμερομηνίαΛήξης, Αξία and ΕκδότηςGUID, so it hits exactly this case. I will set each of those four editors only when the record holds a real value. That lets them keep their empty state. Converting the empty values to Nothing first would also work, but it is more code and gives the same result.

The main need is in the receipt form Par. A cheque line's Αξία should stay in step with the cheque itself. The cheque is the source of truth, and it can take part in other moves, so I don't want the line to push its own value back into it. Instead the line's value gets locked. In a saved receipt the cell's editor offers only "Μεταβολή": not "Νέο", and not "Λίστα" (the list). After the cheque editor is saved, the line should take the new value, and saving the receipt should recompute Πληρωτέο. How Par wires this up still needs a look, because the locking and the button set probably live there.

The test harness Χρήστης also needs a fix. It checks the deadline only after the tagged-form skip and the message handling. So a form it has already tagged as its own is never closed, even after time runs out. The new test drives a modal Επιταγή through Όταν, and it can reach such a form if something goes wrong. Then the run would probably hang instead of failing. I will check the deadline first, for any visible modal form, and shorten the deadline from 60 to 30 seconds. That keeps a stuck test short.

For edge cases, a new cheque needs the state that the document's type gives its cheques. The second test creates a type with Guid.Empty as its last argument, which is probably that state. It then adds a row and presses "Νέο". The expectation is that no Επιταγή form opens and the user sees the message "Στην παραμετροποίηση του παραστατικού δεν υπάρχει ρύθμιση για την κατάσταση αξιογράφων". Whether Par already refuses this, or only the message text is new, still needs checking.

The first test sets ΔεκαδικάΠοσοτήτων to 2. It stores Αξία in Χρήματα as a single-precision value but compares the movement row and the receipt totals as decimals. So the Χρήματα check uses CSng, and the other two use CDec.

The tests should pin down the following. The Αξία column's AllowEdit is false on the focused cheque line. The cell's buttons contain "Μεταβολή" and not "Νέο" or "Λίστα". After the user enters 260 in ΑξίαSpinEdit and saves, the focused row shows 260 before the receipt is saved. After saving the receipt, Χρήματα.Αξία, the ΧρήματαΚινήσεις row for that cheque and the receipt's Πληρωτέο are all 260. For the second case, the tests should check that no cheque editor is open and that the state message was shown.